When an event is saved with a yes/no flag such as Principal Approval in its list of changed fields, the flag does not come back from the database as a proper boolean. The text "True" that the form holds should save as a true flag.

Event values live in sEDetails as strings, and save_event(lRec, fields) writes back only the bracketed columns named in the second argument. The existing test only checks text and decimal columns, such as Signposts and the cost. A boolean column like Principal Approval, at index 39, is probably passed through as the string "True". That string is what the field was read as, so it needs converting to a real boolean for the Yes/No column. Otherwise the update fails or stores the wrong thing. I still need to check how save_event builds its parameters per column type before deciding where the conversion sits.

I am extending the existing partial-save test rather than writing a new one. The test sets sEDetails(39) to "True" next to the Signposts text and saves both columns in one call. It then asserts that r(39) equals True, alongside the Signposts value. That pins down both the round trip from text to flag and the comma-separated multi-column update.